The blood fight does not fight with the lineup the player picks. Whatever cards go into the slots on the one-, two- or three-card tab, the battle uses the current team deck and the opponent's whole deck. The attack, defence, hit and hp buffs bought with stars have no effect, and a card that lost hp in an earlier fight starts fresh. Quitting a blood fight from the pause menu also does not return to the blood fight lobby. The fight should use the picked cards in slot order against the opponent's cards at the same positions, with the bought buffs and the hp each slot keeps. Leaving it should return to the lobby.

Today `BloodFightPanel.OnClickFight` just calls `StageManager.BeginArena(TargetData, QuestCategory_BloodFgiht, -1)`. `BeginArena` then sets `selfCardList` to `currentDeck.CardList` and builds `battleDeck` from that same list. So the lineup kept in `PlayerModel.BloodDeck` is never read when the fight starts. The opponent side is every card in the friend's deck, not only the slots that are open. In `StageManagerStateSetting.addBattleBuf` there is a branch for the group arena and the guild boss but none for the blood fight, so `BloodFight_Event`'s `attack_add`, `defense_add`, `hit_add` and `hp_add` are bought and shown on the panel but never given to any card.

I want to keep the arena path for the other modes as it is, and I don't want to swap the team deck out and back in around a fight. So I'll give `BeginArena` an optional list of cards. When it is given, it becomes `selfCardList`, and `battleDeck` is built from `selfCardList` rather than from the current deck again. The panel then loops over the open slots, from 0 up to `CurNumber`, and collects the lineup cards from `BloodDeck` through `GetCardById`. For the opponent it puts together a `Friend` that holds only the target slot data at those positions, skipping any slot where `GetTargetSlotData` is null. Because the lineup can now be shorter than the team, the two sides line up position by position, which matches the panel's slots.

For the buffs, I'll add a blood fight branch in `addBattleBuf`. `attack_add` and `defense_add` feed the existing `add`/`addTh` path, each clamped to 0..1000 like the others. Hit goes straight onto each card as `buff_hit`. The hp buff raises `MaxHp` by a percentage. After that the card's `Hp` is set from its slot data: `GetBloodCardSlotData` reports the hp it lost, with -1 meaning none, so I take `Mathf.Max(lost, 0)` off the new maximum. Null cards in the deck list have to be skipped.

Quitting from the pause menu ends in a callback in `CommonFunc` that rebuilds the UI per quest category. It already does this for the world boss. I'll add a blood fight case that sets up the town tab, creates `TownUI` and opens `BloodFightMainPanel`. I still need to check that this path leaves the fight unreported, so that `fight_times` does not move, the same way a fight that runs out of time behaves.

Some edge cases: a card that has fallen must not be pickable again in the bag. The slot should keep its tired count across fights. A fight that is abandoned should not change the lineup's order in `BloodDeck`. A fourth fight after three should be refused with the server's max-day-times tip, and the lineup panel should not open.

The test should pin down the whole flow. The lobby shows rank 1. The buff is bought. On the two-card tab the Guide is placed before the equipped leader, deliberately the opposite of the team's order, and `BloodDeck` and `selfCardList` must both read guide then leader. Each fighting card should carry the bought 5% defence as `buff_def` ≈ 1.05. The win gives 6 stars, and the lobby shows 16 at the top. On the next match the Guide shows as tired 2 and fallen, picking it brings up the refusal word, and the leader takes its slot. During a paused fight, the leader's hp must be at most `MaxHp` minus the hp it lost. Quitting returns to the lobby with `fight_times` still 1. With `fight_times` forced to 3, entering again shows the error tip.